The tool-panel buttons on this form take their icons from resources with names that say nothing about the picture: bni, bnf, bnh, bnp, bnc, bna, bne, and one name made of scattered Unicode characters that is hard to even type. When someone looks at the designer code, they cannot tell which icon belongs to which button or confirm that a button shows the right one. I want each icon resource named after what it shows, such as read-only, exit, change PIN, unlock PIN, change PUK, format, export and import. Every button must still show the same picture it shows today.

The form's initialization code sets `Image` on eight buttons: `btReadOnly`, `btExit`, `btChangePin`, `btUnlockPin`, `btChangePuk`, `btFormat`, `btExport` and `btImport`. Each one reads a static property on `Properties.Resources`. Every property is a thin getter that calls `ResourceManager.GetObject` with a string key equal to its own name and casts the result to `Bitmap`. The names have no meaning: three letters for most, and for `btChangePuk` a string of mixed-script characters whose origin is unclear. Nothing in the code ties a name to its picture except the button it happens to be assigned to, so a mismatch would never show up in review.

I'm renaming the resource properties after the icon they carry: `read_only`, `exit`, `change_pin`, `unlock_pin`, `change_puk`, `format`, `export` and `import`. Then I'm updating this form's assignments to match. I'm keeping the mapping one-to-one so no button changes appearance. `bni` becomes `read_only`, `bnf` becomes `exit`, `bnh` becomes `change_pin`, `bnp` becomes `unlock_pin`, `bnc` becomes `format`, `bna` becomes `export`, `bne` becomes `import`, and the odd-named one becomes `change_puk`. I considered keeping the old properties as aliases next to the new ones, but that would leave two names per bitmap and keep the meaningless ones alive. A clean rename makes the compiler flag every remaining use.

That rename reaches past this file. The main window also uses these resources. `button_exit` shares the exit icon, `button_files` and `button_certificates` both use what becomes `files`, and `button_books`, `button_reserved`, `button_tools` and `button_help` need their new names too. Those assignments have to move in the same step or the build breaks. The generated resource class gets the new property names, and each getter's string key changes along with it. That means the entries in the underlying resource file have to be renamed to the same keys. I still need to check this. If a getter asks for "change_pin" and the embedded resource is still stored under the old key, `GetObject` returns null. The button would then silently lose its icon rather than fail to compile.

Edge cases are few. None of the new names is a C# keyword, so `format`, `import`, `export`, `delete` and `exit` are all legal property names. I'm leaving location, anchor, alignment and the rest of each button's layout untouched. Identifiers that are still scrambled elsewhere in the initialization code, such as the string lookups used for names and fonts, are out of scope and stay as they are.

A test should go through every property on `Properties.Resources` and assert that it returns a non-null bitmap. That catches any key that didn't follow its property. A second check should construct this form and the main window and confirm that each of the buttons named above has a non-null `Image`. Comparing pixel data against the previous image would also confirm that the mapping didn't swap icons.